Four gaps in sales orders need closing. Reading an order back by id does not return the specific fields, such as CustomerPo and PreviousOrderId, that were set when it was added. Searching the order page by order number does not reliably return just that order. Order numbers that use a series prefix like "A" restart each day, although the prefix carries no date, so "A-1" can repeat. And the common count query ignores the caller's extra filter. Each of these gives clients wrong or missing data, and the tests should pin all four.

The existing order tests already check that specific fields land on the header and lines and are looked up: CustomerPo, PreviousOrderId and the line's ItemGroupId. They never read the order back, though. When I follow GetByIdAsync, the header-with-amount mapping in CommonOrderMapping fills AmountDetails, ReturnDetails and RecursionDetails but leaves SpecificFields empty. So a client that saves these fields cannot see them afterwards. The fix is one more Map on that header rule. It will call CustomSharedLibExtensions.GetDeclaredPropertiesValues for the order's runtime type. That method is generic, so I invoke it by reflection with MakeGenericMethod(order.GetType()), which picks up the properties declared on SalesOrder itself and not those on the base. The test should read the order back and compare read["CustomerPo"] and read["PreviousOrderId"] against "PO-7" and first.Id, as strings.

Order numbering is the second problem. The number generator builds a same-day predicate as a date range on the order's date column, and it does this whenever the date property exists, whether or not a series prefix is used. A number like "A-1" has no date in it, so counting only today's rows makes "A-1" come back the next day. Rather than putting the date into the series format, I skip the same-day filter when Series is not blank, so series numbers run on across days. Unprefixed numbers keep the yyMMdd-n form per day. In the numbering test I will draw two series numbers on different past days, yesterday and the day before, and expect ("A-1", "A-2"). With the old per-day filter the second call would come back as "A-1" again.

Third, page search. The search builder in the lookup configs walks the Searchable properties of TList and calls Expression.Property on each. The order list DTO probably has a Searchable property that is not a column of the model, and that probably breaks the query or makes the search unreliable. The lookup path already leaves such properties out. I will do the same here: skip a property when _context.Model.FindEntityType(typeof(TList))?.FindProperty(kvp.Name) is null. The null-conditional also covers a TList that is not mapped at all. The test searches the page for b.OrderNo with PageSize 10 and expects exactly [b.Id]. That checks both that the search runs and that it narrows the results.

Fourth, the count. In CustomCommonQueryHelper the count path applies grpc filters and orders but never the filter predicate it is given. I will apply it with query.Where(filter) when it is not null, before the FilterSearch branch. That way the count after a search also reflects it. The current test passes f => f.DocCode == "Q" and expects 2. That would pass even with the filter ignored, because both approval models are "Q". So I will add && f.IsEnabled and expect 1, which only holds when the predicate is honoured. It also agrees with the enabled-only lookup, which returns just "on".

Some edge cases need care. Invoke returns object, and the cast to Dictionary<string, string> assumes the extension returns exactly that type, so I should confirm its signature. Applying filter earlier in the count path must not apply it twice further down. I still need to look at the rest of that method for this.

I will also rename the two affected test methods so their names say they now cover returned fields and per-series numbering.